Pairing a card terminal through the KoCo connector reports success even when the connector declines the request. One example is a terminal that is only known to the connector and not yet assigned. The caller should get a failure with a readable reason, so the terminal is not treated as paired. Once the terminal is assigned, pairing should succeed.

Today `KartenterminalPairen` on `CAPIBibliothekKoCo` reads the body into a `CAPIJsonKoCoOKResponse` and stores it in `_okResp` when the response succeeds. It never looks at its `OK` field, so a reply of OK=false still falls through to a successful return. In the branch where no content is read, it sets no message and doesn't return early. I'll check `OK`. When it is false, I take the connector's `MESSAGE` if it is present and otherwise a fixed German text. I set `_reasonPhrase` to that message and return false. The no-content path gets the same treatment. The two PIN-status methods nearby only set a message in their else branch and carry on. They should also store the reason and return false. Checking the flag at the call site would scatter the check across every caller, so it belongs here.

The test should run against the KoCo stub. It assigns a fresh terminal, fetches the list and looks up the CTID by IP. Pairing must then return false, and `GetReasonPhrase(true)` must be non-empty. After `KartenterminalKorrelieren` to "ASSIGNED", pairing must succeed. The test deletes the terminal in a finally block so later tests start clean.